The tutorial test scene has a Sight readout that reports, in words, where each of the three Japanese ships appears relative to the crosshair. Every frame it looks up the crosshair by name under the UI manager and fetches its own Text component again. That depends on UIManager.ins existing and on a child called "Crosshair_Main" being present, which makes the readout fragile. It also repeats work on every frame. The readout should use the crosshair the scene builder already created, and it should cache its text component.

Right now Sight.Update gets the TutorialManager and calls UIManager.ins.transform.Find("Crosshair_Main") every frame. If the crosshair is active it writes each ship's screen offset from the crosshair, and otherwise it falls back to the ship's raw screen position. It ends by calling GetComponent<Text>() to set the string. This name lookup is the weak point. If UIManager.ins is null, reading its transform throws; if the object is renamed or parented differently, Find returns null and the activeInHierarchy check throws. The builder that creates Sight in the same method already holds a crosshair object it built, so the lookup is also unnecessary.

I'll give Sight a public Crosshair Transform and set it where the component is added: Scenes.UI(...).AddComponent<Sight>().Crosshair = crosshair.transform. Injecting the reference is better than a sturdier Find, because the builder is the one place that knows which object is the crosshair. A serialized field also keeps the reference visible in the inspector. I'll also cache the Text in Awake as m_Text. The object is created with typeof(Text), so the component exists before AddComponent runs Awake.

One edge case: Crosshair is assigned after AddComponent returns, so Awake must not touch it. It only fetches the Text, and Update runs later, so that ordering is fine. If the field were ever left unassigned, Update would throw, much as the current code does when Find misses. I keep the behaviour the same: the active and inactive crosshair branches and the "behind" wording stay unchanged. A test should build the scene and confirm that Sight.Crosshair is the builder's crosshair transform. It should also check that the readout reports offsets from it while it is active and falls back to screen positions when it is not.